Several part-configuration tabs, including the four V-corner sheathing tabs and the free start-end and end-end tabs, each write their tag as a hand-typed "PartConnectionSettingsTab" string. Code that groups or looks up tabs by this tag depends on every copy matching exactly. A typo or a later rename in one place would silently detach that tab from its group, and nothing would flag it. These tabs should all take their tag from one shared definition tied to the project parts manager, so the tabs stay consistent and a rename has a single place to happen.

Right now the V tabs for outer-corner inner and outer sheathing and inner-corner outer and inner sheathing are built as GenericMouseMoveChangeImageTabProviderBase instances. Each one passes the literal "PartConnectionSettingsTab" as its first constructor argument. The F tabs, FreeStartEndInner, FreeStartEndOuter and FreeEndEndTabProvider, put the same literal into TAG. One of them carries a comment saying it deliberately shares the TAG with the start-end inner and outer tabs. So the tag is meant to be a shared identity, yet it exists only as copies of a string. Whatever matches on it, probably in or near ProjectPartsManager, has nothing tying it to the tab side at compile time.

I'll point every one of these sites at Classes.ProjectPartsManager.PartConnectionSettingsTab, which needs to exist as a public constant there. Putting it on the manager makes sense because that is presumably where the tag gets interpreted, so the producer and the consumer read the same symbol. I could add a constant on the tab base class or a local one in this view model instead. That would still leave the manager's side with its own string, so I'm not doing it. If the manager currently compares against a literal, that comparison should switch to the constant too. I still need to check that.

The value has to stay exactly "PartConnectionSettingsTab". If it persists in settings or feeds a resource lookup anywhere, changing the text would break existing data. Other tabs with different tags, such as the L-tab providers and the NonSheathingParts folders the comment mentions, are outside this cleanup. I should also search the project for any remaining copies of the literal. A useful test constructs each of these tab types and asserts that its TAG equals ProjectPartsManager.PartConnectionSettingsTab, and that the constant's value is unchanged.